In the smithy, a player can start an option change or an enchant on the selected equipment and then click another equipment tab while the roulette or the enchant animation is still running. When the animation ends, the result lands on whatever tab is selected at that moment, not on the item that was paid for. The paid item stays unchanged, and another item gets its option changed or its enchant level raised for free. The result should always go to the equipment that was selected when the player paid. The detail view should still show the current state of the selected tab afterwards.

Both flows pick their outcome before any animation plays. The option change calls `Equipment.GetRandomOptionId()`, and the enchant calls `IsEnchantSuccess`. Each then starts a coroutine, `Co_ChangeOptionAnimation` or `Co_EnchantAnimation`, which yields on `WaitForSeconds` for a while. Only after that wait does it apply the result through `ChangeOptionTo` or `EnchantIf`. Every one of those steps reads the field `curr_equip` at the moment it runs. That field follows the selected tab, so clicking `equipmentButtons[0]` mid-roulette repoints it. The option then goes to that item through `GiveOption`, or its `enchant_level` is incremented. The GA event also reports the wrong item's option and level. The roulette sprites read `curr_equip.equipment_id` on every roulette step, so they also switch to the other item's pictures partway through.

One possible fix is to lock the tabs while an animation runs. That spreads state across the button handlers and still leaves the coroutines depending on a field they do not own. I would rather capture the equipment where the player pays. The caller passes `curr_equip` into the coroutine. The coroutine hands that same reference to `ChangeOptionTo` and `EnchantIf`. Everything in between, including the sprite names, the `max_enchant` clamp and the analytics string, uses that parameter. The outcome is then tied to the purchase, whatever the player does with the tabs.

The detail view needs care after an option change. Passing the captured `equip` to `RefreshDetailView` would show the paid item even when another tab is now selected. Passing `curr_equip` has its own problem. The selected tab may hold a separate instance of the same equipment id, for example if the player reselected the same tab and a fresh object was built. That instance would not carry the new option or the clamped enchant level. So I reload by id with `new Equipment(curr_equip.equipment_id)`. This probably reads the stored state, since `GiveOption` and `enchant_level` appear to persist. The buttons are already refreshed from `pet` on every iteration, so they pick up the change either way. In `EnchantIf`, I still need to check how the success branch refreshes the detail view. It should not show the paid item's data on a tab that belongs to something else.

The edge cases are mostly about keeping both concerns right together: the paid item gets the result, and the view matches the selected tab. If the player never switches tabs, `equip` and `curr_equip` are the same object and behaviour is unchanged. The clamp of `enchant_level` to `max_enchant` has to act on the paid item, or a lowered max could be applied to the wrong piece. A failed enchant changes nothing, so passing `equip` there only matters for consistency.

The tests should reproduce the exploit directly. For the option change, I give one more `ChangeOptionCouponCount` and start a second change. I seed the draw to option 3, confirm, and then click tab 0 before running the engine. I then assert that equipment 2 stored option 3 and equipment 1 still has option 0. For the enchant, I give more `EnchantStoneCount` and seed a success. I switch to tab 1 during the animation and assert that equipment 3 reaches level 2 while equipment 2 stays at 0. Both tests also check that no exceptions were raised.

The seeded draw in the option test leans on `GetRandomOptionId` choosing reliably. That function currently leaves `option_id` unset when `Random.value` returns exactly 1. It should assign the id before the range check, so that an edge draw falls to the last option and still returns a real id.